Two tests about installations build nearly the same company from scratch. One types an installation with a customer and an item line and then writes a work note for it. The other types the same installation again, with a category and a customer address, and prints it with Ctrl+P through a raw text form. This duplication costs run time and lets the two scenarios drift apart. Please fold the print check into the work-note test so one installation serves both. The print part should still be skipped quietly when the "RAW" queue is not installed.

Right now EM7_EM18_InstallationTypedThenAWorkNoteForIt sets up a work-note type, the customer Π001, and item A1. It types installation Ε1 with one line, then creates a work note for it and checks the reopened values. EM7_InstallationPrintedWithItsAddressAndLines repeats most of that. It first checks for a "RAW" printer and returns at once if there is none. It points XDG_CONFIG_HOME at the company folder, marks RAW as dot-matrix, and adds the ΚΛ installation category that names form ΦΕ1 on RAW. It inserts a DOS print form, gives the customer an address, types the same Ε1 with CATEGORY=ΚΛ, saves, checks no dialogs were seen, reopens, sends Ctrl+P, and matches the raw job output.

The second test's data is a superset of the first's, apart from the work-note type. So I can build the richer data once in the first test. I add the ΚΛ category before typing the installation, give Π001 the address "Ερμού 5" through the record returned by em.Person, and include "CATEGORY=ΚΛ" when creating the installation. The work-note assertions don't touch category or address, so they keep working against this data.

The print part then goes at the end of the same test. The printer check has to stay ahead of any printer setup. I put it after the work-note assertions, not at the top, so machines without RAW still run the whole work-note scenario and only skip the printing. Because that early return now sits inside the body, the test needs the same shape the print test had. It saves XDG_CONFIG_HOME before the usings and wraps the body in try/finally, so the variable is restored even on the early return. Restoring a value that was never changed is harmless.

Before Ctrl+P, the old print test called noDialogs(dialogs) and reopen(form). I drop both and invoke ProcessCmdKey on the installation form that was saved earlier. That form should still hold the saved Ε1 record, though I need to confirm that opening the work-note form in between doesn't change what Ctrl+P prints. Dropping noDialogs matters because the assertion that dialogs.Seen holds exactly one entry, ending with the print question, now counts everything seen since the test began. That includes the whole work-note flow. If any step there raises a message, the count will fail. I need to check that it stays silent, or the assertion is wrong rather than the code. I also inline the rawJob result into Assert.Matches, since the local variable no longer serves a purpose.

The print form record still needs Prefix "NST", code ΦΕ1 and IsDos. Its content holds @instno, @cust_address1 and a two-line @lines block. It is inserted after the printer settings are saved, just as before. The expected pattern is "ΕΓΚΑΤΑΣΤΑΣΗ Ε1", the address, then "ΕΙΔΟΣ A1", with CRLF line ends and trailing padding allowed.

Once the merge is in, the separate print test goes away. Nothing else in the suite should refer to it by name, but a quick search is worth doing. The merged test now pins down three things. The category and address don't disturb the work-note lookup. Printing an installation whose category names a DOS form and a raw queue yields the customer's address and the line's item. And the print question is the only dialog shown in the whole flow.